Printer-queue code uses bare magic numbers: a registry value type of 3 in SetPrinterSettings, and an access mask of 983052u plus the printer name literal repeated in several places. Replace these with named values so intent is clear and each value lives in one place.

SetPrinterSettings passes the literal 3 as the registry value type to SetPrinterData, with a comment explaining that 3 means REG_BINARY. Elsewhere, MainForm keeps a private PRINTER_ALL_ACCESS of 983052u, while the backup and restore paths pass 983052u and the string "TALVETOR Print" directly to PrintQueue. The numbers are correct but opaque and duplicated, so a change in one spot could silently miss the others.

For the value type I use the existing Lorvara.Printing.Win32.Win32.REG_BINARY constant rather than defining a new one here. That lets me drop the part of the comment about type 3. I keep the warning that the struct's raw layout must stay stable. I move PRINTER_ALL_ACCESS into Shared next to PRINTERNAME. MainForm, Backup and Restore then all refer to Shared. Behaviour should not change: REG_BINARY should equal 3 and the mask keeps its value. A test could pin that the settings written by SetPrinterSettings still read back byte for byte.